When the main UI loads outside a copy scene (copy scene id zero), nothing is announced. Listeners such as the mini map never learn that the player is in the city, so they start in the wrong state. On load, the city should be announced in that case.

Right now `Start` in `NewMianUIControlLogic` reads the copy scene id. It fires `EnterCopyScene` with that id only when `PlayerDataPool.CopySceneId` is positive. When the id is zero it fires nothing. Subscribers that switch on scene state then stay in whatever default they had. The mini map should start on the city, so it needs an explicit signal. I am adding an else branch that fires `EEventType.EnterCity` with no payload, so every load announces exactly one scene state. I will update the summary comment to say so.

Negative ids also fall into the else branch, so they would announce the city too. That is probably acceptable, but it deserves a look. I also need to check that `EnterCity` exists in the event enum and that its handlers tolerate a call at startup. A test should check that id zero fires `EnterCity` and not `EnterCopyScene`, and that a positive id fires only `EnterCopyScene` with that id.